In the buy-coins store view, when a double-coins campaign is active, one regular coin offer is hidden and swapped out for the double-coins offer. After the campaign display is reset, that original offer never comes back, so the coin list stays one item short for the rest of the session. Separately, opening the view without a trigger can throw, because the trigger string may be null. Both should behave correctly so the store always shows its full set of offers.

Right now, when the double-coins offer is set up, the code checks whether coinItems[index] is already doubleCoinsItem. If it is not, it hides that item's GameObject and writes doubleCoinsItem into the slot. The reset path fades out defaultCampaignGirl, disables doubleCoinsArrow and deactivates doubleCoinsItem, but nothing remembers which regular item was pushed out. So the array keeps pointing at doubleCoinsItem, and the original item stays inactive. Every later setup then sees the slot already holding doubleCoinsItem and skips the swap.

The fix is to record the displaced item and its index at the moment of the swap. On reset, if something was recorded, I put it back into coinItems at that index, reactivate its GameObject, and clear both fields, using -1 as the index sentinel. I could work out the original item again from the store configuration, but storing it directly is simpler and follows the swap exactly. The existing guard still prevents a second swap from overwriting the record, as long as reset has not run in between. A reset with no prior swap does nothing because of the null check.

The null problem comes from calling Equals on BuyCoinsViewTriggeredBy(), which may return null. Calling Equals on the string literal instead handles null and gives the same result otherwise. Tests should check that after a swap and then a reset, coinItems holds the original item in the same slot and that item is active. They should check that repeated swap and reset cycles work, and that SetupView with a null trigger does not throw.